The stats screen script wraps every callback in an explicit delegate constructor. Examples are new Action(this.GoBack) and new UnityEngine.Events.UnityAction(this.ShowAchievementsMenu). It also carries a using System directive that exists only to support those wrappers. The same noise shows up in other UI and service scripts. The result is code that is longer and harder to read than it needs to be. The callbacks should be passed as plain method groups, and the unneeded import should go. Behaviour must not change: back navigation, achievements button wiring and the slide-out scene transition should all work exactly as they do now.

Right now Start registers GoBack with BackButtonManager.Instance.SetBaseBackAction by constructing a System.Action by hand. It adds ShowAchievementsMenu to achievementsButton.onClick through an explicit UnityAction. The teardown path removes that listener by building a second UnityAction over the same method. ShowAchievementsMenu pushes ShowStatsMenu with AddSubBackAction, and GoBack passes LoadPreviousScene to groupSlider.SlideOut, both wrapped in new Action. The wrappers add nothing, because C# converts a method group to the parameter's delegate type on its own. The only reason using System is there is the Action name, so it becomes dead once the wrappers are gone.

I'll pass the method groups directly rather than switching to lambdas. A lambda such as () => GoBack() would create the same target but a different method. That breaks the RemoveListener pairing, which the existing comment says depends on matching target and method. A method-group conversion still produces a delegate over the same instance and method, so removal keeps working. One edge case is overload ambiguity. If SetBaseBackAction, AddSubBackAction, SlideOut, or the UnityEvent AddListener/RemoveListener had overloads taking different delegate types, a bare method group could fail to resolve. I should confirm each call still compiles to the same overload. I also need to check that nothing else in the file uses a System type before I drop the import. The same tidy-up applies to the related scripts: the Facebook picture callbacks, the rewarded-video popup callbacks, a redundant float cast, and a redundant as cast after AddComponent.

There is no behavioural change to test. What I would verify is that the back button still runs GoBack and, after opening achievements, returns to stats. The achievements listener should be removed on teardown so it is not invoked twice after the screen reopens. The previous scene should load only after SlideOut completes.